The side bar settings tests are flaky. They install extra test tools, but the mini-app manager then treats each one as new and pushes a reordered tool list to the board. That push can land after the test's own change and overwrite it. The tests should behave deterministically.

AddTools in SideBarSettingsTests creates ExtraTools tool folders under /etc/JalviRa/MiniApps, named test.settings.tool1 onward. When the mini-app manager sees a tool it has not met before, it probably moves that tool up the saved list and hands the list to the board. The board's push of that list can arrive after the test has made its own change and overwrite it, so the result depends on timing.

I would rather not wait for the push, because there is no clear moment when it is finished. Instead I add those tool ids to MiniAppsConfiguration.KnownNewTools, read through Esb.AppConfigurator, before the folders exist. The manager then treats them as already known and leaves the list alone. I append to the existing entries rather than replace them, so whatever is known already stays known. This needs a using for JalviRa.Apis. The tests should then show the settings change the test made, not a list reordered by the board.